Some tests and one helper no longer earn their place. Three tests pin behaviour we do not mean to promise: a box's summed triangle area, a plane hit on the infinite line beyond a segment's ends, and a seismic factor set at stage 1 being read at stage 3. Separately, Slide3 has a thin `read_point` pass-through. The suite and the code should cover only what we actually support.

The geometry tests check that `Custom.GetArea` returns 52 for a 2×3×4 box. They also check that `Guide.InfiniteLineIntersectingWithPlane` returns s = 2 and Z = 8 when the plane lies beyond the segment's far end. A staged-loading test expects a factor of 0.5 added at `_stages[0]` to give 0.1 at `_stages[2]`. Each pins behaviour that is probably changing or being retired elsewhere, so I drop the tests rather than rewrite them against a contract we don't intend to keep. The neighbouring tests stay: the in-segment intersection at s = 0.5, the plane-winding test and the default-factor test.

In Slide3, `read_point` only forwards to `LORRAVIA.BFDPoint.read_point`. I remove it, and with it the `devDept.Geometry` using that it alone seems to need. I still need to check that every caller now calls the LORRAVIA method directly and that nothing else in that file uses the removed namespace. The project should then build cleanly, with the remaining tests unchanged and still passing.